ArrayParameterWrapper and StringArrayWrapper each carry their own full copy of the fixed-length list plumbing: the element count, bounds checking, IndexOf, Contains, CopyTo, enumeration, and the mutators that throw NotSupportedException. The copies have already started to drift. For example, StringArrayWrapper compares items with == while the array wrapper uses the default equality comparer. Any fix to one has to be repeated by hand in the other. I want that shared list behaviour to live in one place, so that each wrapper only states how an item is read from and written to native memory.

Today ArrayParameterWrapper<T> implements IList<T> directly. It keeps a short* and a count, and its indexer reads and writes through CheckIndex. Everything else is written out by hand: Count, IsReadOnly, which always returns false, a loop-based IndexOf using EqualityComparer<T>.Default, Contains, CopyTo, an iterator GetEnumerator, and the non-generic enumerator. Insert, RemoveAt, Add, Clear and Remove all throw NotSupportedException because the length is fixed by native memory. StringArrayWrapper repeats nearly all of this for strings. Its IsReadOnly comes from a constructor flag, and its ItemPointer does its own range check.

I plan a shared abstract generic base class that implements IList<T>. It holds a readonly count set through an internal constructor and declares an abstract indexer. It makes IsReadOnly virtual with a default of false, and exposes CheckIndex as protected so subclasses can keep using it. The other IList members move into it unchanged. I prefer an abstract base over a helper with static methods, because both wrappers already satisfy the whole interface, and only the indexer and the read-only flag actually differ. A base class removes every duplicate member, and it keeps the public surface of IList<T> the same for callers. The internal constructor keeps outside code from subclassing it.

In ArrayParameterWrapper, the constructor passes count to the base. The indexer becomes an override, and the count field and all the boilerplate go away. CheckIndex resolves to the protected base method with the same bounds, index < 0 or count <= index, and it throws the same ArgumentOutOfRangeException("index"). The int, bool and enum conversion logic in the indexer does not change. StringArrayWrapper needs the matching edit: its ItemPointer should use CheckIndex, and its IsReadOnly should override the base property. One behaviour shift there is IndexOf moving from == to EqualityComparer<string>.Default. For strings that is probably the same ordinal equality, but it is worth a glance.

Tests should pin down several things. Indexing at -1 and at Count throws ArgumentOutOfRangeException. Count matches the constructor argument. Enumeration and CopyTo yield the elements in order. IndexOf and Contains find values written through the indexer, including bool and enum element types. Every mutator still throws NotSupportedException. StringArrayWrapper still reports the IsReadOnly value it was constructed with.